A rebel-fate talent whose level is zero or negative crashes card setup when the game looks up the active or passive skill it unlocks. Such a talent should simply unlock no skill, so that cards still load with low or unset talent levels.

When Card builds rebel-fate skills, it splits the talent's strSkill and strPassiveSkill on '|'. It then indexes the resulting array with kPair.value - 1, because levels count from 1. The only guard is kPair.value <= strSkill.Length. A level of 0 passes that guard and reads index -1, which throws IndexOutOfRangeException. A negative level does the same. So an unset or zero talent level breaks the whole card setup instead of just giving no skill.

The fix is to add a lower bound of kPair.value > 0 next to the existing upper bound, in both the active and passive branches. I could clamp the level to 1, but that would grant a skill the player has not earned, so skipping is correct. Behaviour for valid levels does not change: the last matching talent still sets m_nRebelFateSkill, and passive skills are still appended to m_kListRebelFatePassiveSkill. A test should check that level 0 leaves both untouched without throwing, and that levels 1 and Length still pick the first and last entries.